The variance check mangles non-ASCII text: accented letters and other Unicode characters in the original or variant get lost because they are saved to the temporary comparison files as ASCII. The comparison must preserve all characters. The sidebar marker choice in the convenience overload should also follow the shared selection logic, not a hard-coded Word version test.

Right now the comparison writes both input strings to originalFile and documentFile with Encoding.ASCII. Any character outside ASCII is replaced on the way out, so vc.CheckedDraft() compares degraded text. Differences that only involve such characters can be hidden, and the returned output carries the substituted characters back to the user. Writing with Encoding.UTF8 keeps every character. I still need to check that whatever reads these files, behind vc.Original and vc.Document, decodes UTF-8 or detects the BOM. Otherwise the BOM or multibyte sequences would show up as spurious differences.

The two-argument VarianceCheck picks ZeroWidthBreak or OptionalHyphen inline from WordApplication.ApplicationVersion.Major >= 12. I'm moving that choice into GetSidebarIndicator so every caller uses the same rule. Passing null probably means "use the default context", and that helper has to handle null. A test should round-trip accented and CJK text and confirm that identical non-ASCII inputs report no variance.